In the performance chart options, the time range combo and the Advanced button get out of sync with the metric group list. If two groups that have no real-time data are checked and only one of them is unchecked, "Current" comes back into the time combo even though a checked group still cannot show real-time data. The Advanced button also enables or disables according to whichever item was just toggled, not the item that is selected. Both should reflect the actual checked state.

In mComboMetric_ItemCheck, unchecking a group that lacks a real-time counterpart reinserts mCurrentItem at index 0 of mCmbBxTime whenever mCurrentItem is non-null. That null check only stops a double insert. It does not ask whether another checked group still lacks real-time data, so unchecking one of two such groups brings "Current" back too early. I'll add a helper that walks mComboMetric.CheckedIndices, skips the index being toggled (ItemCheck fires before CheckedIndices updates), casts each item to PerformanceView.MetricGroupItem, and returns true if mCounterData.ContainsRealTimeGroup reports false for any of them. Reinsertion is then gated on that helper returning false. I'm keeping the existing null check rather than replacing it, because it still guards against reinserting when "Current" was never removed.

The Advanced button currently follows e.NewValue, so checking some unrelated group enables it even when the selected group is unchecked. It should follow the selected item instead. If the toggled index is the selected one, I use e.NewValue, since CheckedIndices is still stale at that point. Otherwise I test whether CheckedIndices contains SelectedIndex. A test should cover checking two non-real-time groups and unchecking one, where "Current" must stay absent, then unchecking the second, where it must return exactly once. It should also cover toggling a non-selected group while the selected group is unchecked, where the button stays disabled.